The static class that supplies shared view transforms has an opaque name, R37D, and so does its isometric transform property, g37n. Code that checks for the identity transform is hard to read. Give the class and that property descriptive names so callers say plainly what they mean.

In this file, both the layout routine O37C and the routine that computes the reading direction decide whether a view transform is in effect. Each checks whether context.b052 is the same reference as R37D.Identity. The check compares references, not values. It only works because everyone shares the one static Identity instance. The logic is fine, but the class name tells a reader nothing. I am renaming the class to TransformFactory, which fits its job of handing out shared Transform instances. I am also renaming its g37n property to Isometric.

This is a rename only. Both comparisons in this file have to point at the new class name, and nothing else changes. Other places still use the old name: a getter returns it when canvasControl is null, and ProjectedImageRegion uses it to initialise its projection field. Those have to change together, or the build breaks. Callers of g37n also need a search. A test should confirm the identity path still takes the untransformed branch, with the anchor rectangle placed directly when UpY is -1.0.